In the resource-deposit curiosity effect info, the lazy lookup of the deposit's planet keeps the game entity repository service in a local simply called "service". That name says nothing about what it holds. Give it a descriptive name so the code is easier to read, with no change in behaviour.

When privateResourceDeposit is still null, the getter asks Services for an IGameEntityRepositoryService, asserts it is not null, and calls TryGetValue with resourceDepositPlanetGUID. If that fails, it logs an error. The local holding the service is named "service". Other places that use the same pattern, like Curiosity.Discover with its IEventService, have the same generic name. With more than one service in a method, that becomes confusing. I'll rename the local to gameEntityRepositoryService so it matches its type. That's the naming I'm using across the related files too: eventService there, and a named loop variable instead of "current" elsewhere.

This is only a rename. I keep the null assertion, the TryGetValue call, the out parameter and the error log exactly as they are. There is no new field or helper, and no change to how the result is cached. It's a pure refactor, so I don't need a new test. The existing behaviour around resolving the deposit should stay the same, and a build is enough to confirm nothing else used the old local name.